The ReadSignal example's output is fine, but its code is harder to read than it should be. It spells out the full `Lanvilia.IR.Arm` type name. It also keeps the method's overall result in a variable called `statusConnect`, even though that variable later holds the read result, the exception status and possibly the disconnect status. A separate `result` variable is copied into it along the way. I want the example to read cleanly and match its WriteSignal counterpart, since users copy these samples. What it prints and what it returns must not change.

Right now `Run` connects with `arm.ConnectSync()` and stores the outcome in `statusConnect`. If that isn't OK it returns early. Inside the try it reads DI 1 into a tuple of `value` and `result`, then copies `result` into `statusConnect`. The catch sets `statusConnect` to `OtherReason`. The finally lets `statusDisconnect` replace `statusConnect` only when it is still OK. So `statusConnect` is really the method's running status, and its name points to the connection alone. The extra `result` copy is there only because the tuple introduces a new variable.

I'll rename the variable to `status` everywhere and deconstruct the read directly into it with `(var value, status)`, which removes `result` and the copy. I prefer this to keeping `result` and just renaming the outer variable, because one status variable makes the "first failure wins" rule easy to follow. Mixing a declaration and an existing variable in one deconstruction needs a fairly recent C# language version, so I probably need to confirm the project's language setting allows it. Writing `Arm` unqualified depends on a `using Lanvilia.IR` or a matching namespace already being in place in this file; that still needs a look. WriteSignal has the same pattern, so it gets the same rename, with `arm.Signals.Write` assigned straight to `status`.

Behavior has to stay the same. A failed connect still returns before the try block, so `Disconnect` is never called. A read failure is still not masked by a successful disconnect. An exception still yields `OtherReason`. A disconnect failure still surfaces only when everything before it was OK. A test, if one is feasible against a fake arm, should check the returned code for each of these cases: connect failure, read failure with a good disconnect, an exception, and a clean read followed by a failed disconnect.